When output documents are reconciled after a server fetch, a document missing its uid or name is added to the orphan list twice, and the orphaned message logs a blank uid. Also, RefreshAll leaves stale tracked documents behind. Each orphan should be handled once, and a full refresh should start clean.

In the reconciliation loop over current_documents, the first check adds a document to orphaned_documents when its Uid or Name is null or empty. The second check is independent and runs anyway, calling _documents.ContainsKey(local_document.Uid). So a nameless or uid-less document usually lands in the list twice, and the "Removing orphaned output document" message fires with an empty uid. The comment even calls the double listing expected. A null Uid passed to ContainsKey probably throws if _documents is a standard Dictionary. That needs a check, but chaining the second test as else-if avoids the call whenever the Uid or Name is null or empty. Deduplicating the list later would also work, but skipping the second check is simpler and keeps the log clean. The comment should say each orphan is listed once.

RefreshAll clears InternalCollection and _lastUpdateTime but not _documents. A forced fetch therefore merges into stale tracking state, and documents deleted on the server may linger. Clearing _documents alongside the other state fixes that. Tests should check that a document with an empty uid is removed exactly once without an exception, and that after RefreshAll only documents the server returns are tracked.